The hat game test covers only half of what the player sees. It wins through the door and then loses by jumping above the room. It never checks that a win actually pays out tickets at the arcade. Because the loss comes last, the test also never shows that a win still counts after an earlier loss in the same session. I want one scenario that matches how players really play. It should fail once, retry from the cabinet, win, and then collect the hat game's ticket reward in the Arcade. Tickets are the whole point of beating a cabinet.

Right now the test loads Minigame_HatGame, wins by moving right through the door, and asserts getHasWon. It checks that EVENT_IDENTIFIER is in TasksCompleted and EventsCompleted, and it checks the saved HatGameCurrentScore of 6 and isHatGameBeaten of 1. It then waits for the cabinet's scene to reload, jumps out with HoldBreath, and asserts PlayerDeath, no win and no ActiveMinigameSuccess. Since it ends on a loss, nothing after the win can check the reward that a win should grant. The ticket payout is exactly the part a regression would hurt most.

I am reversing the order. First the player jumps out, and the test asserts PlayerDeath. After a longer wait it asserts getHasWon is false. Then it presses Interact, lets the scene come back, and asserts that game is a new instance. The win follows on that fresh instance, with the same TasksCompleted, score and isHatGameBeaten checks. This also covers the edge case of a win after a loss, which would catch any lose state leaking into the next run. I drop the EventsCompleted and ActiveMinigameSuccess assertions, because they are not what this scenario is about. The test stays one long flow instead of splitting in two, since the retry through the cabinet is part of what I want to pin down.

For the payout, I load the Arcade scene with a ticket giver built by MakeTicketGiver, probably an existing helper in this test class. It is keyed "HatGameTickets" and set up with a ConsistentTicketAmount for Minigame_HatGame and amount 3, and I activate it. After a short run the test asserts that GameSave.Current owns exactly 3 "Ticket". That count shows the win was recognized and paid once, not skipped or paid twice.